The protected LoadDetails overload takes a boolean named `async`, yet it has nothing to do with asynchrony. It only decides whether loaded lines use their purchase prices. The name misleads anyone reading or overriding it. It should be renamed to say what it controls, including at named-argument call sites.

Right now the base LoadDetails(bool async) is empty, and the override in the generic operation clears details and reloads them through GetOperationDetails<T>. For each detail, when the flag is true it calls SetUsePriceIn(true), and then it recalculates the discount value and resets IsDirty. The doc comment already says the flag selects purchase prices, but the parameter name suggests an asynchronous load. That is confusing, and `async` is also a contextual keyword, which makes it an awkward name. I'm renaming it to usePriceIn in the base declaration, the override, the doc comment's paramref and the conditional, so the name matches what the flag does. Behaviour stays the same.

Because C# named arguments bind to the parameter name, callers that pass async: false would stop compiling. DebitNote and CreditNote both call LoadDetails(async: false) from their parameterless LoadDetails overrides, so they switch to usePriceIn: false. I still need to search the rest of the project for other named uses and for overrides that keep the old name. A test is hardly needed beyond the build succeeding, though a check that loading with the flag true still marks the details to use purchase prices would be cheap.